On the label-printing form, printing with none of the three checkboxes ticked crashes with a null reference instead of going on. Printing should continue with an empty selection, so that the label routine can ask the user for a change code.

Right now strNisPar is declared without an initial value, so it is Nothing until one of the three checkboxes adds its quoted text and a comma. The code then always strips the last character with strNisPar.Remove(Len(strNisPar) - 1, 1). The old comment even says at least one box must be checked. If none is checked, Remove runs on Nothing and throws. The intended empty case is probably handled further on, since PecEtikNov asks for a change code when the list is empty, according to the comment I am writing.

I'll start strNisPar as "" and only trim the trailing comma when the string is not empty. That way "'A','B'," still becomes "'A','B'". Adding a separate "must check one box" message would block a path that is meant to be allowed, so I'm not doing that. I still need to check that PecEtikNov really treats an empty string the way I expect, not as an empty SQL IN list. Tests should cover zero, one and several boxes checked.